The connection helper used to load a model's connection and check whether it is local is getting a new name. Call sites in the project-info code still use the old `iosoConnectionInfoHelper` name. They need to switch to the new name so the project keeps building and behaving the same.

In this file, two places decide whether a model is local before touching its files. One is the source-model path check, which runs when `LocalPath` is set. The other is the loop that skips a model when its connection, loaded by `connectionSettingsUID`, is not local. Both call `iosoConnectionInfoHelper.LoadConnection` and `IsLocalConnection`. The helper class now lives under the name `lornetroConnectionInfoHelper`. Keeping the old name would only work through an alias or forwarding class, and that would leave two names for the same thing. So I am updating the call sites directly.

This is a pure rename. The arguments, the negation, the logging and the `continue` on non-local models should all stay the same. The same swap is needed in the model-opening code, the CAD plugin file pickers (Creo, NX, KOMPAS, ModelConnectionAPI) and `FileGetText`. The returned type name `iosoConnectionInfo` stays as it is. A build should confirm that nothing still refers to the old helper name. A quick check should confirm that a remote connection still logs "Пропуск. Модель не локальная" and is skipped.